The point type in the visual element base library is still called by the opaque name Eo. Readers of the element copy code can't tell that the amg field holds a shape's point data. Give the type a descriptive name that states its role, and update every reference so the project still builds.

In this copy routine, amg is deep-copied through __getDeepCopy(GlobalContext), and the result is cast back to visuelembase.Eo. That name says nothing about what the field holds. The renaming effort also covers other base types, such as PositionedVisualElement and IElementLayoutHandler. Eo is probably the point data of a shape, so I'm renaming it to ShapePoint.

The rename itself probably happens in the visuelembase type definition. Every cast that names Eo then has to follow, or the build fails. Those casts sit in the wincontrols element, the native control copies, and the meter elements. In the meter elements, amh is also typed this way, not only amg. The casts are explicit, so there's no alias or inference to lean on. I'll search for every remaining reference to Eo and confirm nothing is left.

A mismatch shows up as a compile error, not at runtime. The deep copy itself stays the same. A test should check that a copied element gets an independent ShapePoint instance.